The social media manager checks network state through a stale enum reference that no longer matches the network-state type now owned by the database manager, and it carries leftover imports it doesn't use. It needs to compile and to initialize only when the database manager reports online.

SocialMediaManager.Initialize compares Singleton<DatabaseManager>.Instance.NetworkState against Enums.NetworkStateEnum.Online. The network-state enum now lives inside DatabaseManager as DatabaseManager.NetworkStateEnum, with an Online member. The other managers (RewardManager, FirebaseStorageManager, GooglePlayServiceManager, FirebaseMessagingManager, FirebaseRemoteConfigManager, the GUI picture loader) are moving to that same nested reference, so this file should match them rather than keep a separate alias. Several of those used NetworkStateEnum.Available. Online is the value they are converging on.

While here, I'll drop using directives that look unused: Credentials.Enums, Firebase.Extensions, UMA, Firebase.Util and Google. The Credentials.Enums import probably only backed the old enum reference. I still need to check that none of the remaining code relies on extension methods like ContinueWithOnMainThread from Firebase.Extensions or on types from Google before removing them. The Singleton<DatabaseManager> access stays as it is. A test should pin down that Initialize sets up the online path only when NetworkState is Online.